The error-list dialog for failed card transfers and the general message dialog each build the same fixed dialog by hand: an OK button, a content control, and a window sized with hard-coded coordinates. Changing a content size means recomputing several numbers, and the two copies can drift apart. Both dialogs should share one layout, with the window and OK button placed from the content's size.

Right now CardErrorDialog creates its own OK button at (265, 215), puts the grid at (12, 12) with size 599×191, and sets ClientSize to 623×250. It also sets the title, AcceptButton, FixedDialog border, no maximize or minimize boxes, and CenterParent by itself. MessageDialog does the same with a 499×126 text box, a button at (218, 150) and a 523×185 client area. The grid's numbers follow one rule: a 12-pixel margin around the content, the button 12 pixels below it, and the button centred under it. Nothing enforces that rule, though.

I'll move the shared part into a static helper on MessageDialog and have both constructors call it. It places the content at (12, 12), centres the button under content.Width, and works out ClientSize from content.Right and the button's Bottom. Each constructor then only sets the content's size. For the grid, the computed values come out as 265, 215 and 623×250, the same as now. For the text box, centring gives an x of 215 rather than 218, so that button moves three pixels left, and I accept that. A test should check these positions, the client sizes, and that AcceptButton returns DialogResult.OK.